The scene the host builds for GameSpace is missing pieces the running game relies on. Selecting a ship should show the person behind its design in a character panel, but the scene has no such panel. Explosions should come from a pool that reuses a real prefab. The ship info panel should show a design's corporation when the player hovers a build button, but in the built scene nothing requests or fills that data. The scene should carry all of these, so that in-play and online tests can drive the real scene without building their own copies of these objects.

Right now the scene builder creates the GameSpace object, its build panel, the ship info panel, the opening panel and the rest. It assigns nothing to `controls.characterPanel` and nothing to `gs.effectPool`. The ship info panel it makes has a `ShipInfo` with hull and module displays and no `CITGRetriever`. GameControls now holds a `characterPanel` and calls `HideCharacter` on it, and its `Update` shows or hides it every frame, so a scene without one would probably throw on the first frame. EffectPool no longer falls back to a bare object when `effectPrefab` is null; it just instantiates the prefab. So the scene has to supply both the pool and its prefab.

For the character panel I add a child of the flat canvas, give it a `CharacterPanel`, run `FillUI` so its UI references are bare objects of the right kind, and start it inactive, since GameControls decides when it shows. The effect pool hangs off the root as an inactive child. Its prefab is an "Explosion" under the prefabs object. It gets a SpriteRenderer, an Animator with a one-second `clipLength` so the end of the animation actually arrives and hands the effect back, and an EffectManager. Building the prefab is better than restoring the fallback in EffectPool, because the game scene should behave the way the real scene file does.

The online tests used to build a free-standing ShipInfo with a retriever and wire `onRetrieved` to `SetCITGControls` by reflection. I'm moving that wiring into the scene's ship info panel. `onRetrieved` is non-public, so I reach it through reflection with the same binding flags that helper used. I could make the field public instead, but that would change the component's surface only to suit the host. The panel stays inactive as before, and adding the retriever doesn't change how a build button claims it.

Tests should check three things. Hovering a build button in a real mission fills `citgText` through the panel's own retriever, both cached and uncached. Selecting a ship whose button has a character shows the panel, and deselecting hides it. Effects taken from the pool come back after their one-second clip and are each handed out only once. EngineHost errors should stay empty throughout.